A film handed in without a title, such as one passed with the start task or queued untitled, has no key to remember its position under. It is never offered a resume, and leaving the cinema does not keep its place. A film that finishes on its first viewing also ends without the replay panel. Untitled films should be known by their file name, resume from where they stopped, and end on the replay panel like any replay does.

Today the playback tests' Play helper queues each film with an explicit title equal to its file name. So every test exercises the titled path only, and nothing covers what happens when UITask is built with a null Title. That is the case that breaks: with no title, the player has nothing to store or look up a position under. I am making UITask fall back to the file name without its extension when the title is null. The cinema's play controls will also save the position on close, under the player's title, and PlayCompleteUI will answer the first-play-over event by showing its end panel. I prefer defaulting at the task rather than guarding each consumer, because every reader of Title then sees a usable key.

The helper should now queue with a null title and document that it does so. Every playback test then goes through the fallback, and the file name still ends up as the key the tests set in PlayerPrefs. The end-of-film test gains a check that PlayComplete/Panel exists after a first viewing. The old test name about "a known title" no longer fits, since every film now has a title. That test stores a position for Moon and plays Sun, so it probably asserts that Sun is not offered Moon's position. I am renaming it to say that each film is offered only its own position.